Several test classes each carry their own private copies of the same helpers: triggering a command and finding a screen line's number. These copies have begun to drift, for example in whether they wait for the UI to go idle. The file-job tests should use one shared version so that every suite behaves the same way.

Right now `FileJobsTests` defines its own `Trigger`, which runs `editor.TriggerCommand` inside `HeadlessConsole.Run` as a statement and then calls `HeadlessConsole.WaitIdle`. It also defines its own `Number`, which takes the first screen line containing the text and pulls the digits out of the `[n]` in that line. The template, browser, run and workspace suites repeat these helpers almost word for word. Some of their `Trigger` copies skip the idle wait, and their `Open` variants differ. I'm moving `Trigger`, `Number`, `WaitFor` and an options-taking `Open` into `TestEditor` and pulling them in with `using static`. That way call sites keep their short names and don't need a `TestEditor.` prefix at every use.

For this file the behaviour shouldn't change. The shared `Trigger` also waits for idle after the command returns, and `Number` uses the same regex. `Eventually` is specific to the file-watcher tests, so it stays local. I still need to check the other suites: the template, browser and workspace triggers didn't wait for idle, and the run tests' `Open` ended the edit instead of closing windows. The existing file-job tests passing unchanged is the check that counts here.